Tests for the base, the market and the tapped-object dialog do not press the game's real buttons. They create bare objects with handler components such as eMarketClick, eBaseClick, eIsoDlgTaps and eUpgrade, and call methods like BaseClicked or PlaceTap on them directly. That skips the actual UI objects, so a button that is wired wrongly or not wired at all still passes. Tests should instead click a named button on the real menu or dialog, reaching the handler the way a player's tap would. This covers the market's menus, the base and tapped-object dialogs, the leaderboard, the spy and hub HUDs and panels, and the battle.

The host's setup already gives the HUD its buttons with WireHud, which calls Buttons<eHUDClick> on the HUD's container. Going by its comment, that helper wires a prefab's buttons the way the scene wired them, with each button named for the handler its On Click calls. Tests such as ClickHud("MenuBtnClicked") rely on this. Nothing does the same for the market, base and dialog prefabs. So the tests build an empty GameObject, add eMarketClick or eIsoDlgTaps to it, and call the method straight away, which never touches the real menu or dialog. I want the test helper Click(object, "HandlerName") to work on marketRef.marketMenu, on baseMarketRef, on hudRefs.isoDlgObjTapped and on the rUpgrade dialog.

I'll add one more setup step next to WireHud, called right after it, that runs Buttons<T> over each remaining prefab. For the market I load "MarketPrefab" and take its rMainMarket. Its marketMenu gets eMarketClick and its baseMenu gets eBaseClick. The tapped-object dialog is hud.isoDlgObjTapped. The remaining dialogs and panels are loaded through Resources.Load by prefab name: UpgradeDlg, YesNoDialog, SellObjectDlg, Dominion, MultiSellDlg, LeaderboardPanel, TopPlayersLeaderboardCell, SpyHUD, HubHUD, QuestRewardPanel, HubCompletionView and BattlePrefab. I wire the prefabs themselves, not live instances, so that any copy made later at runtime carries the buttons too. I still need to check that wiring prefab assets carries over to those copies in this engine. Each resource name must also match exactly, or the load returns null.

BaseTests then switches to Click calls and to IsoDlg(handler). A test should show that placing a building through the real "PlaceTap" button adds it to objectsArray. It should also show that "BaseClicked" followed by "FloorsTabClicked" opens the Floors tab, and that upgrading through the rUpgrade dialog raises the level.